When the last subscription is deleted, Planning still shows courses and sessions from the old cached files. Planning should come up empty instead. Also, My Tasks should appear for a trainee subscriber whenever any digitalized course exists, not only one with the Trainee profile. Offline, picking a course with no sessions should report there are no activities rather than silently showing everything.

In the planning helper, when `SubscriptionHelper.DeviceHasActiveSubscriptions()` is false we return `planningResult` straight away and leave the Courses and Sessions files alone. The Planning screen then reads that stale data. In that branch I'll write empty `List<CourseViewModel>` and `List<SessionViewModel>` JSON through `IFileHelper.SaveText`, so after the last subscription goes, the courses list has 0 items. For the IsDigital flag I'm dropping the `Profile == Trainee` condition. Any digitalized course now sets it when the device has a trainee subscription. So the test saying My Tasks needs a course followed as trainee gets removed.

In both the phone and tablet views, `LoadSessions` falls back to `GetAllSessions()` whenever the list is empty. That hides an empty result for a selected course. I'll fall back on an empty list only when `selectedCourse` is null, so the offline filter shows "You don't have activities to display." and CLEAR FILTER brings back all 8 sessions. The tests should pin down both of those offline results and the 0-item courses list.